Two test comments in the Tracing.Tests file open with "Job 1:" and "Job 2:". These labels refer to a numbering that means nothing to a reader of the tests. The comments should just state what each test checks, so they make sense on their own and do not imply an order between the tests.

Both tests already carry a short comment stating the behaviour they pin down. The first says a line traced through STraceInfo reaches the rolling file listener that App.config names. The second says the syslog listener sends each line to the server of its SyslogConfiguration section, over UDP and over TCP. The "Job 1:" and "Job 2:" prefixes add nothing the test names don't already carry. They also suggest an ordering or an outside task list that xUnit facts don't have. If someone adds, removes or reorders tests, the numbers drift and mislead.

I'll drop the prefixes and keep the rest of each sentence word for word, since the descriptions are accurate. I'll leave the method names TraceLineReachesTheDaysFileOfTheConfiguredListener and SyslogListenerSendsEachLineOverUdpAndTcp and the test bodies alone. No other files change alongside this one. Nothing here changes behaviour, so no new test is needed. The existing facts should still pass unchanged.